The level 2 boss test does not fight the boss the game actually has. In the game he is a gunman with a revolver who drops shells as he fires, but the test builds him empty-handed, so his shooting is never exercised. The test also accepts any drop in the player's life as proof that a sniper shot him, which stops meaning anything once the boss fires too. The boss test should arm him the way the game does and check the sniping itself. The shared boss builder should also live with the boss tests rather than the later-level ones.

Right now the Boss2 test builds the boss through MiddleBossTests.Boss<Boss2>. It sets only the sniper prefab, the end cinematic and a life of 2, sends "Activate" the way the arena's checkpoint does, and waits up to 600 frames for the player's life to fall. Any fall counts as "sniped". After that the player fights the boss down through BossTests.Fight, and the test checks that the level ends at (boss.mid_pos, -3). The sniper gets a Sniper component with a shot_time of 2, and the player's blood point is raised to head height so the sniper has something to aim at.

The real Boss2 is a gunman. Without a weapon_object and a bullets_falling_prefab he is missing the parts his shooting probably depends on. I'll give him a revolver built with Scenes.Weapon("Revolver"): type GUN, shoot_range 6, damage_shot 1. For the shells I'll use a "Shells" prefab with a SpriteRenderer so that whatever spawns them has something to render. A shoot_range of 6 with the boss placed 4 units away means he can reach the player from where he starts. A damage_shot of 1 keeps each shot small, so the player should still be able to beat him in the 1200-frame fight loop. I still need to confirm that in a run.

Arming him breaks the first assertion. The player's life can now drop from the gunman's bullets before any sniper fires, so "life went down" no longer proves the sniper hit. GameAchievements.player_sniped is the flag the game itself keeps for that hit. The Boss5 test already asserts GameAchievements.player_hooked in the same spirit, so I'll assert the sniped flag. The wait loop can stay keyed on the life change, because a sniper hit also lowers life. The one risk is that a gunman bullet lands first and the loop stops before the sniper fires, which would make the flag assert fail. If that happens, the loop should wait on the flag instead. The test name changes to say the player beats the gunman and that his death ends the level.

The Boss<T> builder sits in MiddleBossTests, yet the bosses of levels 2 to 4 use it as much as those of levels 5 to 7. Since BossTests is the general boss suite and already exposes Toward and Fight to other classes, I'll move the builder there unchanged as an internal static. That means Boss3 and Boss4 here call it directly, and the Boss5 and Boss7 tests in MiddleBossTests call BossTests.Boss. An alternative would be a separate helper class, but the tests already share helpers through BossTests, and one more type would add little.

Other changes go along with this. The clip tables in Clips now cover the bosses and the set-pieces whose clips send events. Boss4's entry drops its plain Stunned and Dead rows, and its comment now says a train on his rail turns a blow into his low kick. Both throwers share one factory. In the riot test, the wall is beaten by the player through BossTests.Fight instead of being damaged directly. In the mortar test, the fixed 300-frame wait for the driver's escape becomes a loop that stops early once the driver is active and the mortar is gone. None of these changes what this file's tests expect beyond Boss2.

The Boss2 test should pin down that the sniper really hits, through the sniped flag, while the boss is armed. It should also pin down that the armed boss can still be beaten within the frame budget, and that his death ends the level at his mid_pos and -3. The Boss3 and Boss4 tests should behave exactly as before with the builder in its new home.